The power-up spawner is hard to read because of two misleading names. The random offset that sets how far ahead of the player each pickup appears is called `uper`, which says nothing about its purpose. The lane-count coroutine is misspelled `waitTwoSce`. Anyone working on spawn placement has to decode these names before they can reason about the code. I'd like both names to say what they mean. This is a readability cleanup only: spawn positions, timers, lane selection and the two-second lane-count delay must behave exactly as they do now.

In this class, Update checks several timers: magnet, shield, turbo, coins, truck and bonus time. When one of them is overdue, it draws an int from Random.Range(1000,2000), picks an x from the lane switch on noOfLanes, and builds the spawn position from PlayerControll.currentWaypoint plus that random value on the z axis. The random value is named `uper` in every one of these blocks, and it is only ever used as that forward offset. A comment already explains it as a spawn distance ahead of the player, from 1000 to 1999 units. The name adds nothing the comment doesn't say better, so I'll rename it to `distanceAhead` and let the identifier carry the meaning.

Each `uper` is a local declared inside its own if block, so the six copies don't share scope. Renaming them all the same way can't clash, and no new shadowing appears. I need to rename every declaration together with its use in the Vector3. That includes the truck block, where the expression is written without a space before the plus. Missing one use would simply fail to compile, so the compiler will catch any slip.

The coroutine `waitTwoSce` is plainly a typo for "sec". Its doc comment says it waits two seconds before reading the lane count from PlayerControll. I'll rename it to `waitTwoSec`. It has three references: the StartCoroutine call in Start, the declaration, and the StopCoroutine call inside its own body. All three have to change together. The method is private by default in C#, so nothing outside this class can call it by name. That makes a rename within this file complete, although a quick search of the project for the old string wouldn't hurt.

I considered going further. The six blocks duplicate the lane switch and the offset draw, and a helper returning the spawn position would remove a lot of repetition. The field names `magnetDutation`, `shieldDutation` and similar are also misspelled. I'm leaving both alone for now. Those fields are probably serialized and set in the Inspector, so renaming them could drop the values assigned in scenes or prefabs unless I add FormerlySerializedAs. Extracting a helper would be a behavioral refactor rather than a naming fix. Keeping this change to a local variable and a private method means it cannot affect saved data.

The StopCoroutine(waitTwoSec()) call inside the coroutine is odd. It creates a new enumerator instead of stopping the running one, so it probably does nothing, and the coroutine ends on its own after that line anyway. I'll keep the call as is and only update its name, since changing coroutine control flow is outside this task. The comment in Start notes that noOfLanes stays 0 until the coroutine runs, so lane choice uses the case 0 rule in the meantime. That behavior is unchanged.

There is no logic to test beyond what the compiler checks. A sensible check is that the project builds and that a play session behaves as before. Pickups should still appear 1000 to 1999 units ahead in the expected lanes, and after two seconds the lane count should switch from the default to the value read from PlayerControll.